On machines set to a locale that uses a comma as the decimal separator, such as German, the configurator misreads and miswrites floating-point parameter values. Values stored in the configuration file use a dot. They are parsed with the OS culture, so "0.5" can become a wrong number or fail to parse. Edited values are written back with a comma, which corrupts the file for the device and for other tools. Stored values should always be read and written in a culture-independent format, while users can still type numbers in their own locale.

The code has three spots where culture matters. On load, the SETMAG float value is read with a plain decimal.Parse, which uses the current culture. On save, the correction parameter divides the parsed input by baseValue and writes the result with a plain ToString(). Any other float parameter copies the user's string straight into Val[0].Value. In a comma-decimal locale the file text "1.25" parses as 125 or throws, and saving puts "1,25" into a file that needs dots. So the bug is that file format and UI format are mixed up.

My fix keeps the split. Text typed by the user in the UI is still parsed with the current culture, as before. Everything read from or written to the file uses CultureInfo.InvariantCulture. I parse the SETMAG value with the invariant culture. I write the correction result with ToString(CultureInfo.InvariantCulture). For the general branch I don't store the raw string: I parse it in the current culture and write it back in the invariant one. Parsing it invariantly instead would break users who type commas. The general branch can now throw on input that isn't a number, where before it stored anything. That is probably fine if the UI already validates input, but I need to check. I also update the comment on the correction branch to say which culture is used for each step.

Something else to check is GetDecimalParameter, which loads Min, Max and StepSize. If it parses with the current culture it has the same bug. CultureInfo needs System.Globalization imported if it isn't already. A test should run under de-DE and cover three things. Loading "0.5" gives 0.5m. Saving "1,5" through the general branch stores "1.5". Saving the correction parameter stores its fraction with a dot.